When the player walks into a room and the camera switches to its forward, left or right view, it flips to the wrong side of the player, ending up below or in front of them. Each view should keep its intended height and side, matching the normal follow view.

CameraFollow keeps `_offset`, which comes from the inspector or is measured on start. The code treats it as target minus camera. The three state offsets that ChangeState copies into `_offset` are written the other way round, as camera minus target. For example, `_forwardOffset` is (0, 9.6, -6.8), which reads as "above and behind". Once ChangeState runs, the camera is probably placed at the mirror image of where it should be. This was easy to miss while nothing called ChangeState. The scene setup now adds room triggers with Forward and Right states, so it will show.

I will negate the three constants and note the convention in the comment. I won't change how `_offset` is applied, because the measured start offset and the inspector value already rely on the current convention. The state rotations stay as they are. I still need to check how the follow update uses `_offset`. A test should check that after ChangeState(Forward) the camera settles at the target plus (0, 9.6, -6.8). It should also check that left and right settle on their own sides.